The integration with the AutoFood self-service scales has no test coverage in the delivery tests. The cashier's flow of typing a short ticket code such as "k42", seeing the weighed ticket, closing it for the sale and later cancelling it is untested. A regression in code matching, Brazilian-format value parsing, date and time handling or status changes would only show up at the counter. I want a test that builds a small scale database with realistic rows and checks this whole lifecycle end to end, so future changes to the scale integration cannot silently break checkout.

The scale integration already exposes lookup, listing, status change and a connection test over each configured scale's database. What is missing is a check that these work together on data shaped like a real scale. The real rows have quirks. The value is text with a comma decimal ("35,84"). The date and the time of day live in separate columns, and the time is anchored on 1899-12-30. Statuses are single letters ('A' open, 'F' closed). I want one test that seeds a `comandas` table under `TestEnvironment.Root` with one open ticket and one already closed ticket, configures a single enabled scale with Id "01", and then walks the flow.

The test should pin down several things. A lowercase short code "k42" resolves to exactly one ticket, K0100042, so matching probably ignores case and expands the number using the scale id. The ticket comes back with weight 0.512, value 35.84 as a decimal, a weigh time of 2026-12-10 12:31 built from the two columns, and status "A". `ChangeStatusAsync` from Open to Closed succeeds once. A second identical call must return false, because the expected current status no longer matches, and that guard is what stops double sales. Listing closed tickets then returns K0100043 before K0100042, probably newest first. I'll assert that exact order, but the ordering rule still needs a look. After the ticket is cancelled from Closed, `TestAsync` on the scale returns 0. I read that as a count of what is still open, but that needs confirming against the implementation.

No production code needs changing, only the new fact alongside the existing delivery tests. I write the database through `Microsoft.Data.Sqlite` and dispose of the connection before the code under test opens the file, so there is no lock contention.